In raid battles, a hero's death greys out the wrong HP gauge, or none at all. Gauges are registered under one identifier, but the death handler looks them up by another. The gauge for the hero that actually died should update, so each party's HP display stays correct.

Today TGRaidUI registers each hero's gauge in HPStats[i].HPGageIcons keyed by htprefab.Index, the prefab's index. The death path in TGBattleCharacter finds the hero by comparing CorpsDatas[CorpsNum].heros[i].characterindex with CharacterTable.Index. It then calls DieHPGage with _charInfo.CharacterPrefab.Index. The roster match and the gauge lookup use two different identifiers. When a prefab index is not the same as the character index, the lookup misses, or it hits another hero that shares the prefab. I think the cleaner fix is to key gauges by the roster's characterindex, the value the death handler already matches on. DieHPGage should then receive CharacterTable.Index. Keeping prefab keys on both sides would work too, but it stays fragile wherever prefabs are shared.

The ContainsKey guard stays in place. Its comment says two heroes in one party with the same index share the first hero's gauge, and that now applies per character index. It is worth checking that DieHPGage and any other HPGageIcons readers use the same key. A test should put two heroes with different character indices but the same prefab into one party, kill one, and confirm that only that hero's gauge changes.